Invitation polling on this page writes its results straight into the page's incoming project list from the background worker. An invitation that arrives after the user has left the page can therefore still land in that list. Polled invitations should only be taken while the page is still active and the poll ended without error. Separately, an auto-start with an activity whose story cannot be found should not try to enter that activity.

Right now the poll's DoWork assigns `this.incomingProjects = projectAPI.GetInvitedProjects()` on the worker thread and stops looping once the count is above zero. `workerPoll_RunWorkerCompleted` then restarts the poll if the page is enabled and the list is still empty. Because the field is written from the background thread, a poll that finishes after Leave still replaces the page's list. I'll have DoWork put each result into `e.Result` and cast it for the break check. RunWorkerCompleted then copies it into `incomingProjects` only when `IsEnabled` is true, `e.Error` is null and the result is non-null, so invitations polled after Leave are dropped with the poll. The restart check stays as it is and reads the field after the copy. Reading `e.Result` throws if the run was cancelled, so I still need to check whether anything sets `e.Cancel` in that DoWork. A failed call inside the loop is still caught and traced, so `e.Result` may just hold the last successful list.

The second fix is about auto-start. `SelectedStory` is found with FirstOrDefault, so it is null when no story has the AutoStory FileID. Even then, AutoActivity currently wins and `SelectActivity` runs without a story. I'll require `app.SelectedStory != null` before taking the activity path, so it falls through to AutoChannel instead. Tests should pin three things: a poll completing after Leave leaves `incomingProjects` untouched; a poll that brings invitations while the page is enabled fills the list and does not restart; and an unknown AutoStory together with AutoActivity goes to the channel page when AutoChannel is set.